Column-name fields in the FIAS entity classes, including ObjectLevel, are built through ServiceLocator.ColumnFactory.Create in static constructors. Those constructors therefore depend on a configured locator just to hold fixed column names. They should hold the plain column-name strings directly.

In ObjectLevel's static constructor, each of levelColumn, nameColumn, shortNameColumn, updateDateColumn, startDateColumn, endDateColumn and isActiveColumn gets its value from ServiceLocator.ColumnFactory.Create with a literal such as "LEVEL" or "NAME". The input is a fixed identifier, so the factory call adds nothing. It does tie type initialization to ServiceLocator being set up. If the locator isn't ready when the type is first touched, the static constructor fails and the type becomes unusable. Since these fields take the factory's result directly, they are probably already strings, so assigning the literals should compile with no type change.

The same pattern repeats across the other entities: OperationType, ParamType, AddressObjectType, AddressObject, AddHouseType, AddressObjectParams2, and the public readonly *Field members in HouseType and MunHierarchy. I'll convert them all together so they stay consistent. One edge case: if ColumnFactory.Create ever decorated names, for example by quoting or case-mapping, callers could depend on that. I need to check what it returns before dropping it. A test should confirm each field equals its literal name, such as "LEVEL", and that the type initializes without the locator configured.